Reading the folder colour for Graph mail folders and calendars goes through a helper hung onto the Graph extended-property collection as an extension method. That helper is now being used as a plain static member of the extended-property helper class. Colour reading has to keep working unchanged.

In both the mail folder and calendar conversions, the colour is read by calling GetExtendedPropertyValue as if it were a method of SingleValueExtendedProperties, with folderColorProperty and a null int default. When the result is non-null it goes into result.Color. For calendars, Graph's hexColor is used only when that value is absent. The helper is no longer attached to the collection type. It is reached through ExtendedProperty, which also carries ExtendedPropertiesExpandString, now taking a params array. So these call sites have to name the class and pass the collection as the first argument.

I am only changing how the call is written. The arguments, the default and the precedence logic stay exactly as they are. A null collection still needs a look, depending on how the helper treats it.

Other callers of the old extension form probably exist elsewhere in the project and need the same rewrite. A test should confirm two things. A folder carrying the colour property gets that colour. A calendar without the property still falls back to hexColor.